The save and reorder code in this form assigns the return value of each `cmd.Parameters.Add(...)` call to a local such as `idx`, `Ic`, `N11`, `N12`, `N13` or `N2`, and nothing ever reads them. The names also don't match the parameters they hold: `Ic` holds the "Idx" parameter and `N11` holds "ID". This adds noise and likely analyzer warnings, and it misleads anyone reading the parameter setup. The form should keep adding exactly the same parameters in the same order, without these throwaway variables. Several other forms need the same tidy-up.

In the record update, the command text is built with named placeholders, and then a run of `cmd.Parameters.Add(...)` calls fills them. Some of those calls store the returned index in a local int. The ones for "Ic", "Idx", "ID", "N11" and "N12" do this, and so does the "N0" parameter in the `Quotations_Products` reorder loop. Nothing uses these locals afterwards. Their names are also confusing: `idx` holds the index of "Ic", `Ic` holds "Idx", and `N12` and `N13` hold "N11" and "N12". A reader could easily think a variable named after a parameter refers to that parameter. The neighbouring calls already drop the return value, so the block is inconsistent too.

The fix is to call `Parameters.Add` as a plain statement and discard the index, the same way the surrounding lines already do. I could use a discard (`_ =`) or rename the variables to something accurate. But the index is never needed, and a bare call matches the style of the neighbouring lines. Renaming would keep dead state around. I am not touching the parameter names, the helper each call uses (`GetDBParamInt32BiggerThan0`, `GetDBParamString`, `GetDBParamInt32`), the values read from controls, or the order of the calls. For a provider that binds by position, changing the order would change behaviour. This edit has to be purely about the unused locals.

The main thing to check is that none of these identifiers is read later in the same method, for example inside the transaction block that follows. If one were, removing its declaration would break the build. That needs a look before I commit to it, and compiling will settle it. The same kind of leftover index variable appears in other forms, including `iData2` onward, the invoice-style parameter setup, the vehicle-type fields, and a `dgv.Rows.Add()` whose returned row index is unused. Those get the same treatment so the cleanup is consistent.

Since behaviour should not change, a test should pin down exactly that. Saving a record from this form must still write the same sub-address, address, subject, name, reference, temp number, locality, done-since date, salesman and text values to the row matching `recID`. Reordering quotation products must still persist each row's `c_Order` against its `Id`. The project should also build with no new warnings in these methods.